Access and refresh tokens are reported as Valid or Invalid in the logs, and sessions are checked for expiry, against Central European wall-clock time. On a machine set to any other time zone the result can be wrong, so tokens and sessions look valid or expired when they are not. Expiry should depend on the real current moment, whatever the machine's time zone.

The Serilog destructuring rule for TokensData converts DateTime.UtcNow to Central European Standard Time and then casts the result to DateTimeOffset before comparing it with ValidUntil. The converted DateTime probably carries no UTC or local kind, so the cast attaches the machine's own offset to a Central European wall-clock value. The comparison is correct only when the machine is in that zone, and elsewhere it is off by the difference between the two zones. The same conversion backs the _currentDate helpers in the session class, KsefTokenService and the cache base class, so all of them need to change together. Otherwise the logs would disagree with the real validity checks.

DateTimeOffset comparisons already work on the underlying instant, so comparing against DateTimeOffset.UtcNow is the simplest fix. I could instead build a DateTimeOffset with the correct Central European offset, but that keeps a time-zone lookup that a comparison of instants does not need. The helpers become DateTimeOffset, and any DateTime arithmetic that uses them still needs a look. A missing token must still log as null. A test should pin session validity: a session 30 minutes from expiry is valid, and one 5 seconds away is not, because of the ten-second margin.